The priming point grid binds its columns to the binding row by literal property-name strings, and several of them no longer match what the row exposes. The order column still points at "OrderPosition", but the row's ordering value is now its ordered index, so the column that drives the ascending sort has nothing real to bind to. Charge, slot, hole, blast, detonator, primer, position and delay are at risk in the same way whenever the row is renamed. The grid should show and sort by the row's real values, and renaming a row property should not silently break a column.

Today the grid's setup code builds every column with a DataPropertyName typed in as a string: "ChargeIdentity", "SlotDescription", "Hole.DisplayUnit", "BlastIdentity", "DetonatorName", "PrimingPointPosition", "OrderPosition", "PrimerName", "totalMS", plus "DetonatorID", "PrimerID" and "DelayNumber". The SuperGrid resolves these by reflection when it binds, so a name that no longer exists on PrimingPointGridBindingRow gives no compile error. It only leaves an empty cell or a value that never gets written back.

The order column matters most. Its comment says rows follow it ascending with no sort arrow, and further down the code clears SortColumns and adds col_order as the only sort key. The row's ordering property is now OrderedIndex, not OrderPosition. So the one column the grid sorts on is bound to nothing, and the row order is probably whatever order the rows came in. The detonator and primer columns are probably in the same state. Their combo editors now take an InputArguments, and their ValueMember is the chosen item's facade through PI_DETONATOR_FACADE and PI_PRIMER_FACADE. The column should bind to whichever row property holds that value, and I need to check the row to be sure "DetonatorName" and "PrimerName" are still it.

I could just retype the strings to the current names. That would fix today's bug and leave the same trap for the next rename. The binding row is the owner of its property names, so I want it to publish them as constants: PI_CHARGE_ID, PI_SLOT_ID, PI_HOLE_ID, PI_BLAST, PI_DETONATOR, PI_POSITION, PI_ORDERED_INDEX, PI_PRIMER and PI_DELAY. The grid then uses those. The combo editor items already work this way with PI_NAME and the facade constants, so this follows an existing pattern. Ideally each constant is defined with NameOf against the property, so a rename either carries it along or fails to compile. That part is in the row class and needs a look there.

Some things need care. The hole column currently uses a dotted path, "Hole.DisplayUnit", and the constant is named PI_HOLE_ID. Either the row gains a flat property for it or the constant keeps the nested path, and I have to confirm which one the grid resolves correctly. The delay column binds to "totalMS", whose casing is unlike the rest, so its constant has to point at the property the row really exposes. DetonatorID, PrimerID and DelayNumber keep their strings for now, and I should check that those names still match the row. Column headers, editors, read-only flags, fill modes, the unit settings on col_position and the sort setup all stay as they are. The comments that mention OrderPosition should say OrderedIndex so they describe what the code does.

Outside this file, the binding row needs the constants and must keep the properties they name public. The combo editors need their constructors that take InputArguments, since the columns pass one through EditorParams. The column setup still reads the detonator and primer lists once through a null-conditional chain. With no settings or no active repository, the editors get Nothing instead of an exception, and that must keep working.

A test should build the grid and check that every column's DataPropertyName resolves to a readable public property on PrimingPointGridBindingRow, the nested hole path included. It should bind rows whose ordered indices are out of sequence and confirm the grid shows them in ascending ordered-index order with no sort indicator. It should also edit position and delay and check the values reach the row, and pick a detonator and a primer and check the row receives the facade.